In the device's Ethernet read path, the parsed reply header sits in a terse abbreviated local, hdr, that is used throughout the signature, address and length checks. Give it a descriptive name so the validation reads clearly, with no change to behaviour or to the exception messages.

Right now the reply buffer is parsed with HwHelp.ByteArrayToStruct into a RequestHeader stored as hdr. That local then feeds three checks. Its Signature must equal RequestSignature, its Address must equal startAddress, and its Length must equal _sectorSize. Each failure throws a DeviceLinkException that interpolates the offending field. The abbreviation adds nothing, so I'm renaming it to header. This matches the pass across the codebase replacing names like nb, bootStream, trc, i and reportPtr with descriptive ones.

This is a pure rename. Every use of the local has to change together, including the ones inside the interpolated message strings, or the build breaks. The format specifiers and the message text stay as they are, so logs and callers that match on those messages see nothing different. The timeout branch above and the payload handling after the header checks don't change. No new test is needed. The existing tests for a bad signature, a bad address and a wrong length should pass unchanged, and that confirms the rename is behaviour-neutral.